The COM interop declarations for the switch and the other gadget controls set their type-library and interface attributes with bare numbers such as 4112, 2 and 0x40. Readers cannot tell what these mean without looking them up. Each attribute should say plainly which flags it carries, and the values applied must not change.

Today _DGXSwitch is marked with TypeLibType((short) 4112), InterfaceType((short) 2) and, on SetToDefaultSize, TypeLibFunc((short) 0x40). The sibling interfaces write the same type value sometimes as 4112 and sometimes as 0x1010. The coclasses use 38. None of these numbers shows what it encodes. The System.Runtime.InteropServices enums already name each bit. 4112 (0x1010) is FHidden combined with FDispatchable. 2 is ComInterfaceType.InterfaceIsIDispatch. 0x40 on a function is TypeLibFuncFlags.FHidden. 38 (0x26) is FCanCreate, FLicensed and FControl together. Swapping in the enum constructors makes each attribute readable and ends the split between decimal and hex.

The one real risk is picking a flag combination that doesn't add up to the old number. The interface Guid and the ids COM dispatches on, such as DispId 0x13 and -552, must stay the same. So must every other attribute. The same rewrite has to reach every interface and class in the library, not just the switch. A test should reflect over each type and member and check that the attribute values equal the old integers.